The permission check in the web services code is hard to read because its local variables are named like method calls: the decrypted ticket is held in getAuthTicket and the deserialized login data in getUserData. A reader could easily take these for getters and misread the cookie-refresh logic. The login controller has the same problem, with terse names like un, pass, ul and ulString. I want these locals to have plain, descriptive names so the authentication and permission code is easier to follow and review. Behaviour must not change at all.

The method reads the auth cookie and decrypts it with FormsAuthentication.Decrypt. If the ticket has UserData, it deserializes that into DashboardsUserLoginData. When Permissions is null, LoggedTime is missing, or LoggedTime is earlier than NowWebConfig.CookiesActualFrom, it reloads permissions and stamps a fresh LoggedTime. It then sets ExpiredTime and the cookie expiry to one month later, builds a new FormsAuthenticationTicket that copies the old ticket's version, name, dates, persistence and path, encrypts it and writes the cookie back. Finally it returns whether Permissions contains the id. The logic is fine. The trouble is the names: getAuthTicket and getUserData look like method calls, which makes the refresh block harder to scan than it should be.

I'm keeping this to a pure rename, authTicket and userData, and leaving the control flow as it is. Pulling the ticket rebuild out into a helper is tempting, because the login controller builds the same kind of ticket from a decrypted one. That would change structure, though, and mix a behavioural risk into what should be a trivially reviewable change. For consistency I'll apply the same naming cleanup in the login action: un becomes userName, pass becomes password, ul becomes userLoginData and ulString becomes serializedUserData. The last name matches the one this method already uses.

There are no edge cases to reason about beyond making sure every occurrence is renamed. That includes the null check on the ticket, the argument that keeps CookiePath, and the final Contains call. The compiler will catch any I miss. Existing behaviour tests should still pass unchanged: stale or permission-less cookie data gets refreshed and re-issued, fresh data is returned as is, and a missing or empty ticket falls through to the code after the cookie check.